The AR 2220A page does not show the saved figures it should. The query that loads its amounts from the ar_2220a table misspells two column names: line 13c is written with an extra underscore, and line 18a is missing one. Because of this, the load probably fails or brings back nothing, and the page falls back to zeros instead of the stored values. The two columns should be named the same way as every other line column so that all stored amounts, including 13c and 18a, appear on the page.

ShowAR2220A builds one long select over the ar_2220a columns, ar_2220a_ln1b through ar_2220a_ln20d, and passes it to XMLFormConnect.XMLQuery. The result goes into dtResData, and only its first row is read. The comment after the query says that when there are no rows, every amount stays 0 and the page is still built. Almost every column in the list follows the ar_2220a_lnNNx pattern. Two do not: ar_2220a_ln_13c has an extra underscore, and ar_2220aln18a is missing the underscore after "2220a". These are almost certainly typos, since their neighbours ar_2220a_ln13b, ar_2220a_ln13d and ar_2220a_ln18b are all spelled the regular way. A select that names a column the table does not have probably fails as a whole. Depending on how XMLQuery handles that, the page likely ends up with no row and shows zeros for every line, not just the two misspelled ones.

The fix I'm choosing is to correct the two names in place to ar_2220a_ln13c and ar_2220a_ln18a. I am not aliasing the misspelled names or changing the table to match them. The table's naming is clearly regular, so the query string is what is wrong. Only those two tokens change. The number of columns and their order stay the same, so any code that reads dtResData by position still lines up.

One thing I still need to look at is how the rest of this method takes values out of dtResData. If it reads by column name, it must use ar_2220a_ln13c and ar_2220a_ln18a. If anything there copied the misspelled names, it would miss those two values even after the query works. I also want to scan the list for other near-misses of the same kind. As far as I can tell the rest follow the pattern, but the list skips some items, for example there is no ln1a, ln13a or ln19d. That looks intentional for the form layout, so I'm not touching it.

A test should put one row in ar_2220a with distinct nonzero values, including in ln13c and ln18a. It should then check that the query runs without error and that the page shows those exact amounts in the 13c and 18a positions, and that the other lines are no longer zero. A second case with an empty table should confirm that every amount still shows 0 and the page still renders.